The hub screen rebuilds each player's gamer picture over and over. Every time it goes back to fetch a player's avatar, it makes a fresh thumbnail texture from the profile picture and never closes the picture stream. Separately, the screen's content is never released when it leaves, and releasing it on every unload would break the hub, because it keeps drawing after a chapter. Each picture should be taken once per player, its stream closed, and the hub's content freed only when the screen really goes away.

The two player-loading methods on the hub have the same problem. When gamer_Controlling is set, each one calls AvatarDescription.BeginGetFromGamer. It then builds a new Sprite for Gamer1Thumbnail or Gamer2Thumbnail and fills mSpriteTexture with Texture2D.FromStream over GetGamerPicture(). Later frames come back here to wait for the avatar, so a new texture is made on every pass. The stream from GetGamerPicture is never closed, and the earlier textures are simply dropped. UnloadContent is empty, so the screen's own content manager is never unloaded.

I keep the avatar request on every pass, since that is what the later frames are waiting for. Right after it, I return early once the thumbnail already exists, so the profile and picture are fetched only the first time. For player 1 this also skips resetting gamer1ThumbnailRectangle, which is a fixed value anyway. I wrap the picture stream in a using block, because FromStream only needs it while reading. The game screens get the same using pattern and also dispose their thumbnail textures in UnloadContent, so the handling stays consistent across the project.

For UnloadContent, I can't just call content.Unload(). The hub calls UnloadContent itself at the end of a hold and then draws again after the chapter, so its assets have to survive that call. I guard the unload with IsExiting, so it runs only when the screen leaves the screen manager. A test should check three things: repeated calls to the loading methods leave one thumbnail texture per player, the picture stream is closed, and UnloadContent outside of exiting leaves the hub still able to draw.